The event editor controls expose more than they need to: the preset number list can be read back, though callers should only hand it in. The number field's upper limit is also wrapped in an extra guard, when it should simply follow the event type's own maximum.

Today PresetList in this control, and in the voice event control, has a getter that returns the stored list itself. The setter takes a copy of whatever it is given, so the getter undoes that isolation and lets callers change the list the duplicate check relies on. The list probably only ever flows in, so I make the property write-only in both controls. Building the project will show any code that still reads it, and those callers need a look.

When a type is loaded, numNo.Maximum is set to Math.Max(type.MaxNo, 0). I want it to take type.MaxNo directly. That is only sound if every type definition has a non-negative MaxNo, including types where MaxCount is 0 and numNo is hidden. I still need to confirm that in the type definitions rather than assume it. A test should load each event type and check that numNo.Maximum equals its MaxNo, and that editData.No ?? 0 can still be assigned as the value without an error.